When the Facebook overlay hides and then shows the game again, the game should go back to the time scale it had before it was hidden. Right now it stays paused. Also, looking up a friend who isn't in the friend table throws. It should return nothing instead, so callers don't crash.

In OnHideUnity, the handler reads Time.timeScale into prev and, when the game is shown again, assigns prev back. When the hide callback fires, it sets the scale to 0. So by the time the show callback arrives, prev is already 0 and the game never resumes. I'll keep the scale in a field, timeScaleBeforeHide, defaulting to 1f. I'll write to it only on the hide path and restore from it on the show path. That way a show with no earlier hide still gives a sensible 1, and a slow-motion scale set before the hide is kept. I'm not sure whether a second hide can arrive before the show. If it can, it would store 0 and I'd need a guard. A test should hide at some non-1 scale, then show, and check that scale comes back.

The friend lookup indexes facebookFriendDataLookup directly. Debug.Assert only logs, so a missing id still throws KeyNotFoundException. I'll switch to TryGetValue and return null. The assert stays as a diagnostic. Callers may not expect null, so they probably need a look for null handling.